When the game starts, heroes and enemies spawn at the same place on the battle map. They never close in on each other, so a stage can't play out. Heroes should start on the left and enemies on the right, so each side walks toward the other.

Right now Run just goes through sceneManagers, resolving each type from the game assembly, and never touches the map layout. The numbered children 1 to 5 under the gameMap spawn groups (DungeonPlayerSpawnPoint, SpawnPoint, DungeonPotalSpawnPoint, stoneDefenceSpawnPoint) probably all sit at the same local position. Whatever places units from them then stacks everyone together. I'll set each child's localPosition x once, at the top of Run, before any manager starts. That way gameMgr reads laid-out points when it builds stage one. I'd rather do this than change each spawn call site. The player group goes to -300 and the enemy group to +300. The portal group goes to +400, except its point 1, which goes to -400. The stone-defence group goes to -400. Only x is set; y and z become zero.

GameObject.Find returns null for a missing path, so this relies on all five numbered children existing in every group. A missing one would make Run fail at once instead of quietly misplacing units. Other spawning paths, such as the dungeon flow that now calls gameMgr.instance.createPlayer, probably read these same points and still need checking. A test should start the game, record the hero's and boss's x, run one second, and assert that the hero moved right and the boss moved left.